The present box test for receiving a gift checks the remaining count and the single page, but not the receive all control. After a gift is received and the receipt history is shown, that control should be hidden. The test should assert this so a regression is caught.

ReceivingAGiftTakesItOutOfTheBox receives gift 1 and opens the receipt history via MessageGetUserBoxHistories. It then checks that only gift 1 is listed, that eTextAllNumber reads the two remaining gifts, and that the page reads 1 of 1. Nothing checks the receive all control on that tab. In the scene setup, the USER_BOX entry now goes through UserBoxSceneFile, which parents eTextItemAll under eItemAllBtn and eTextSave under eSaveBtn. Hiding a button therefore hides its label too, so the label's activeInHierarchy becomes a meaningful thing to test.

I only need one assertion: scene.eTextItemAll.gameObject.activeInHierarchy is false on the history view. I check the label rather than the button, because it shows the reparenting works as intended: the label is hidden because its button is. I also extend the comment to mention this. The keep notice label, eTextSave, probably deserves the same check later. I leave it out for now to keep this test about receive all.